The reconciliation order screen's command handler for "确认", "取消确认", "作废" and "反作废" stores list positions in locals named num, num2 and num3. The names say nothing about which action each one serves, so anyone reading or changing this branching code has to trace back to see which index belongs to which operation. This makes errors easier. The locals should carry names that say what they hold, matching the same cleanup being done in the task fee modification screen. Behaviour must not change.

In the caption dispatch, after each server call for an action succeeds (AppProgram.IsFinished), the handler looks up the focused ReconciliationOrder's position in fEditList by ID, writes the returned item back into that slot, and calls UpdateDataSource. The positions are held in num for "取消确认", num2 for "作废" and num3 for "反作废". num2 and num3 are declared at the top of the else block next to index, and num is declared in the inner else. The names are generic and give no hint of their purpose.

I will rename them to unConfirmIndex, cancelIndex and unCancelIndex, each named after the action it serves. The declarations stay where they are. Moving each one into its own branch might look tidier, but it would reshape the nested if/else, and this pass is only about readability. The other screen is getting the same treatment with taskIndex and modifyIndex, so the naming style will be consistent. index already has a reasonable name, so I will leave it. I must check that none of the new names clash with other locals or lambda parameters in this method. p is the only lambda parameter in these branches, so a clash is unlikely.

Nothing about the logic changes. The lookups still do not check for -1 before indexing here, unlike the other screen, but that is outside a rename and I will leave it alone. There is nothing new to test. A build plus a quick run of confirm, unconfirm, cancel and uncancel on an order, checking that the grid row refreshes, is enough to show the rename kept behaviour.